Several request-sending methods in the client release their HTTP request with a null-conditional call even though the request probably always exists by then. This defensive noise implies a null case that may never occur. The cleanup is wanted so the code states its real assumptions.

In the upload, tag, and third request paths of this file, the finally block calls request?.Dispose(). I believe the request is built before the try, so it cannot be null when the finally runs, but I still need to confirm that for each method. If any method builds it inside the try, where construction could throw first, dropping the "?" would let a NullReferenceException hide the real failure. In that case I would keep the guard for that method only. The existing comment about disposing the request also disposing the StreamContent and the caller's stream stays true either way.

I am making the same change in the download path in another file. The other small cleanups in the other files, such as the dead branch in GetDocumentsQueryUri and the needless string.Format, are separate. Behaviour does not change, so existing tests should still pass. A useful test checks that the caller's content stream is disposed after an upload finishes, whether it succeeds or fails.